The RS232 laser command builds from the addin but does nothing when the IDE or the PLC invokes it. It should write its command argument into the laser value named by its Parameter attribute. It should only be available while laser communication (RS232LaserComponent1_Enable) is switched on.

Today this command reads its attributes in Build and calls base.Build. It keeps m_strCommand and m_pParamNodeEnable, but it has no CanExecute or Execute of its own, so invoking it has no effect. I'll make CanExecute return true only when m_pParamNodeEnable exists and its Value is true. Execute will look up the node "RS232LaserComponent1_" plus m_strParamName through DataManager.GetParaemterNode. It converts the argument with Convert.ChangeType to the type of the node's current value, using the invariant culture, so a decimal text such as "1.5" parses the same on any locale. The generic parameter command elsewhere does the same thing, so behaviour stays consistent. I'll also turn Dispose into a plain public method that calls Dispose(true). The sealed override there looks wrong, and it probably doesn't match what the base declares.

There are edge cases. If the node is missing, or its Value is null, Execute throws. An argument that can't be converted also throws rather than being ignored. I'm accepting that, because CanExecute only checks the enable flag. A test should show CanExecute is false while the enable parameter is false and true once it is set. It should also show Execute turns a text argument into the numeric type of the laser value.